Two bit-string helper methods in the design user controls use a local variable named `wtf` for the string built from a StringBuilder. The name is unprofessional and says nothing about what the variable holds. It should be renamed to something descriptive, with no change in behaviour.

In two nearly identical methods, the code appends characters to a StringBuilder and turns the result into a string stored in `wtf`. It then calls ToCharArray on that string and reverses the array with Array.Reverse. The string is the sequence of bit characters before reversal, so `bits` names it accurately. The same cleanup is happening elsewhere, such as replacing `asd` with `message` in the service wizard's mismatch warning, so this fits a wider naming pass. I considered dropping the local and chaining sb.ToString().ToCharArray(), but keeping a named variable preserves the existing step-by-step comments and keeps the edit small.

Each occurrence is a local scoped to its own method, so renaming both declarations and their single uses is enough. I still need to check that no other local named `bits` exists in either method, since that would cause a conflict. Behaviour is unchanged, so existing tests that check the reversed output should keep passing without edits.